In the page-scroll setup, the view width is read into a variable named `pageWidth`, and the content-width line reads the same RectTransform width a second time. The name and the repeated lookup make the sizing confusing. Tidy this up without changing any layout.

Right now the setup method reads the view's RectTransform sizeDelta.x into `pageWidth`, which is only used for child positions. When it computes `width` for the content, it calls base.GetComponent<RectTransform>().sizeDelta.x again instead of reusing that value. Both are the same number, because each page is as wide as the viewport. The name suggests a separate quantity, though, and the repeated lookup hides that the content is just view width times childCount. The comment's example already says this: a 300-wide view with three children gives 900-wide content with page centres at 150, 450 and 750.

I'll rename the variable to `viewWidth` and use it for both the content width and each child's localPosition x, (viewWidth * i) + viewWidth / 2. Height still reads sizeDelta.y directly. I could cache the RectTransform itself too, but I'll keep this change small. Behaviour should be identical, including when childCount is zero. A test should confirm the comment's 300-by-3 numbers still hold.